Several small bugs in PlayerData need fixing. GetActiveVIPDays reads the global player rather than the instance it is called on, so it gives wrong results for any other PlayerData. Marking an inventory item as seen is only saved to the server when a UI listener is subscribed. Spending gems does not notify gem listeners, so displays go stale. Achievement "next level" requirements look up the wrong level, one step too far ahead.

GetActiveVIPDays computes days from StaticPlayer.playerData.vipEndTime. That is only correct when the instance is the static player, so I switch it to this.vipEndTime. In the seen-item path, OutgoingMessages.SaveItemHasSeen(idKey) sits inside the `inventoryItemHasSeen != null` check, so the server is only told when something happens to subscribe. Persistence shouldn't depend on listeners, so I move the save out of that block and put it right after the listener check. RemoveGems only decrements gems. I add CallGemAmountChanged() there so that spending fires the same notification that other gem changes probably already use. I still need to confirm that no caller of RemoveGems also fires it, which would raise it twice.

For achievements, GetAmountRequirementForNextLevel passes achievementsCompletedStates + 1, and CouldCompleteNextLevel passes nextLvl, which is the same value. GetAmountRequirement appears to take a zero-based index, so the next level's requirement is at the completed count itself. I fix both by dropping the +1 (passing nextLvl - 1 in the second method) rather than changing GetAmountRequirement. GetAmountRequirementForLevel calls it too, and changing it would shift those callers. I also need to check what happens at the max level, where the index may run past the requirement data.

Tests should cover:
- VIP days on a non-static instance
- the save firing with no subscriber
- gem change events on removal
- requirement lookup at zero and at one completed level